The publish component misbehaves over time and in some setups. Sync events seem to fire more than once after several solves, and sequencer updates may be handled repeatedly. The automatic-publish checkbox is not remembered when the file is saved and reopened. A large negative minimum, such as -12 with a maximum of 10, ends up above the maximum. Rescheduling a solve can hit the wrong document, or none at all, when the component is not on the active canvas. Each case should behave predictably.

SolveInstance resets its caches and then reads the connector from input 0. It never detaches SyncReceive from the connector it held on the previous solve. The subscription is probably added later in the solve, so each recompute stacks another handler on the same connector, or leaves one on a connector that has been replaced. I detach from the old connector before the new one is read, guarded by a null check for the first solve. The setup method that hooks Sequencer_Update to sequencer.Update has the same problem if it runs more than once. Removing the handler just before adding it keeps exactly one subscription, and that removal does nothing when no handler is attached yet.

The minimum clamp compares the raw value with ss.Maximum but stores the absolute value. The comment promises the result never exceeds the maximum, and a negative input with a large magnitude breaks that. Comparing Math.Abs of the value fixes it. A test should check -3 and 12 against a maximum of 10, matching the comment's examples, and also -12 against 10, which should give 10.

The a_p checkbox handler updates enableAutomaticPublish, but the value is only read back from the value table through base.GetValue. The handler also has to write it with base.SetValue under KEY_AUTOMATICPUBLISH, or the setting is lost on reload. Finally, Instances.ActiveCanvas.Document may be null, or may be a different document than the one that owns this component. OnPingDocument() returns the owning document, and the null-conditional call simply skips scheduling when the component is detached.